The got-mail notification picks its warrior, archer or sorceress voice line by comparing the character's class to the bare numbers 1, 2 and 3. That is hard to read and easy to get wrong. The check should name each class instead, and behave exactly as it does now.

In UI_Notification, when ready_sound is true, the code reads MainControl.instance.GetCharModel().char_data.Class. It compares that value to 1, 2 and 3 to choose between warrior@got_mail, archer@got_mail and sorceress@got_mail. The numbers only make sense if you already know the class numbering. Nearby code is already moving away from magic numbers for item types and icon types. I want to compare against the ClassType enum members WARRIOR, ARCHER and SORCERESS. I cast them to byte, probably because Class is a byte, so the comparison stays between byte values and does not change meaning.

The main risk is the enum's backing values. If WARRIOR, ARCHER and SORCERESS are not 1, 2 and 3, a player would hear the wrong voice or none, so I need to check ClassType before relying on it. Other classes still fall through to whatever follows the sorceress branch, and I am not changing that. A useful test sets each class value and confirms the matching clip path is requested.